When a client order is received through the client order search form, the waybill and its state get written, but the entry operation record that downstream steps read (066 and 128) is not there as they expect it. Receiving should also record that entry operation, including an IsState value taken from the order's IS_SORT flag, so later steps see consistent data.

The receive test for frm_ClientOrderSearch already checks the waybill in MisWorkcodeinfo joined to MisWorkState: it expects writer unit 1, code 1000 and CURRENT_FLAG 0 for workcode 1120000001, and it expects IS_RECEIVE flipped only for OF_ID 1120001. It says nothing about MisOperationstatus, which 066 and 128 read. So I need the receive path, in the form code or whatever it calls, to write an entry operation row for the new waybill, with OPERATION_TYPE 0, the writer code as OPERATION_CODE, and IS_STATE derived from the order's IS_SORT. From the test's expectation, IS_SORT '0' (否) should give IsState 1. The mapping for other IS_SORT values needs checking against how 066 and 128 interpret IS_STATE. I'd rather send the row from the form the same way the state row goes now than patch it in later, so the data matches what the form sends.

For the test, the seed data may not fix IS_SORT, so I set it to '0' on OF_ID 1120001 before opening the form, which makes the expectation deterministic. Then I assert that the concatenated OPERATION_TYPE, IS_STATE and OPERATION_CODE for workcode 1120000001 equal "0|1|1000", next to the existing waybill assertion. A separate case for a sorted order would be worth adding once I've confirmed its mapping.